On the tesla gun, changing maxTargets at runtime leaves the old beams' lightning objects orphaned in the scene. Also, if targets leave range while the fire_start sequence is still playing, that sequence carries on into the firing loop. Both should clean up properly.

When beams.Length differs from maxTargets, the code just allocates a new LightningBeam array. Each old entry's lightning game object is still alive, so the stale bolts probably stay in the scene with nothing left to manage them. Before reallocating, I'll walk the old array and destroy the lightning.gameObject of every non-null beam. The null check matters because slots can be empty. A test should change maxTargets while beams are active and confirm that no stray lightning objects remain.

When inRange drops to zero, the code starts a fire_stop/idle sequence with PlayAnimSequence. It never stops a fire_start coroutine that is still running, so the two sequences fight and the start one can go on into the loop. Calling StopAllCoroutines first is the simplest fix. I still need to check that nothing else on this component relies on a coroutine that this would kill. A test should toggle targets quickly and confirm the gun ends up idle.